Saving a scene that holds a gradient does not persist it. The serializer can read a PersistentGradient back, but there is no path to write one. The same is true of GUI skins and GUI styles. As a result, gradient keys and mode are lost on save, or the save fails. Gradients should save their alpha keys, color keys and mode, and load back identically through the existing reader. This matters because gradients are used in particle system modules and other components.

RTTypeModel already has a Read for PersistentGradient. It creates the instance when none is passed in and notes the object with ProtoReader. There is no matching Write, though. The PersistentData dispatch also has no branch for the gradient subtype, so writing one either throws or drops it. I need a writer whose output the existing reader accepts field for field. That means alpha keys under field 1, color keys under field 2 and mode under field 3. I still need to confirm those numbers against the reader's switch.

I'll mirror the reader's layout rather than trying something clever. Each GradientAlphaKey and GradientColorKey goes out as its own length-prefixed sub-item, written with WireType.String and StartSubItem(null, dest), and delegated to the existing per-key Write overloads. Keys are structs, so there is nothing to reference-track, and passing null to StartSubItem fits that. I'm not using a packed encoding because the reader probably expects one sub-message per key. Mode is a uint written as a Variant and skipped when it is 0, in keeping with the default-omitting style used elsewhere in the model. Null key arrays write nothing, and an empty array also writes nothing, so both load back as whatever the reader leaves there. A subtype guard throws via ThrowUnexpectedSubtype, as the other writers do.

The writer is only reachable through the dispatch, so the PersistentData Write and Read switches also need a branch for tag 218. GUISkin (191) and GUIStyle (199) get the same treatment elsewhere. A test should round-trip a gradient with several keys of each kind and a nonzero mode, then check order and values. A second test should cover mode 0 and null key arrays.